Several local variables in the providers and view models have meaningless names such as mergeObservable1, result1, subscription2 and account2. This makes the Rx pipelines and cache-merge code hard to follow. The wanted outcome is that each variable is named for what it holds, with behaviour unchanged.

In the method that wraps everything in Observable.Defer, the first observable extends the leerling with ouders and moves to RxApp.MainThreadScheduler. The second extends those ouders with adres and contactgegevens. The method then concatenates the two. The current names, mergeObservable and mergeObservable1, are misleading, because nothing here is a Merge; the call is Concat, so the ouders arrive before their gegevens. I'll rename them oudersObservable and oudersGegevensObservable, so the order of the Concat reads clearly.

The other providers and view models with result1, subscription1 and account2 get the same kind of rename. Only identifiers change, so the ObserveOn placement, the Concat order, the arguments and the calls stay as they are. No new behaviour needs a test. The existing tests should still pass, and a build confirms that no old name is left.